The room banner page items each go through their own helpers for the same jobs. They format chip amounts with different money formatters, play the tap sound through different SoundManager calls, and enter a room through differently named LobbyManager requests. The ADQ item also keeps its room type in the old config enum. The result is that the same amount looks different from one room list to another, and the join path is hard to follow. I want the ADQ item to match the other banner items: the same amount formatting, the same tap sound, the same room-entry request, and the shared room-type enum.

Today the ADQ page item stores its room type as CFG_ROOMTYPE, defaulting to enRoomType_Smallest and cast from fixInfo.costType. It fills the bounder, min and max labels with MoneyHelper.FormatOneMoneyAbbrValue, and in all three places it passes fixInfo.baseCoef. On join it plays UISoundConfig.UI_TAP through PlayUISound and calls LobbyManager.EnterRoom with the game ID, the room ID and -1L. The sibling items (SaKong, Q, DaDu) are moving to mp.Kmb2 for amounts, to playSoundBasedOnVolume(mt.xs) for the tap, and to SendEnterRoomMessage for joining. The ADQ item should follow the same calls so that every banner list behaves the same.

I keep the change to a straight swap. I switch the field and the cast to RoomType with the same member name enRoomType_Smallest. The three labels still all show baseCoef; I am only changing the formatter and leave the fact that min and max repeat the bounder value alone. The font-size thresholds keyed on baseCoef stay as they are. The join still passes mGameID, mRoomID and -1L in the same order. I don't add a local wrapper, because the other items call the shared helpers directly and one more layer would just bring back the divergence.

Things I still need to look at: RoomType must define enRoomType_Smallest, and it should accept costType's values the way CFG_ROOMTYPE did. mp.Kmb2 must accept baseCoef's type. SendEnterRoomMessage should probably accept a long as its last argument. A test should check that a known baseCoef renders the same string here as in the sibling items, and that clicking join sends exactly one enter-room request with the stored IDs.